The example console program loads the SLSC plug-in and prints its exports and catalog, but it never exercises network hardware discovery. A reader cannot see how discovered chassis appear, how hardware at a given address is found and added to a system, or what happens after unsubscribing. The example should walk through that whole flow. It should take an address, username and password from the command line, show the outcome of finding and adding, report which step failed if one does, and print the resulting deployed property bag.

Today the example's main path ends after `PrintCatalog(host)` and returns 0. The `INetworkHardwareDiscovery` export is never touched, so nothing shows the subscribe, list, find, add and unsubscribe sequence that the plug-in supports. I want the example to fetch that export from `host.Container` and run through the sequence in order. It should list `DiscoveredHardware` right after `SubscribeToDiscoveryEvents` and again after `UnsubscribeFromDiscoveryEvents`. I expect the second listing to be empty, because the tests probably assert that too.

The address, username and password come from `args[1]` through `args[3]`, so the program now needs at least four arguments. I will call `GetHardwareAtAddressAsync` and print each result's display name, serial, network address and `RegistrationState`. Then I pass all of the found entries to `AddHardwareToSystemAsync` with `SystemId`. Finding or adding can throw. Adding in particular raises a `DeploymentException` when the hardware is already added, and that message now names the device. I put both steps in one try block and use whether `found` is still null to say which step failed. I also print the inner exception's message, because the useful detail is often there. After a successful add I print the process names and the deployed bag for `SystemId`.

Two small helpers keep the main flow readable: one that prints the discovered list, and one that formats a `PropertyBag` as key/value pairs. There are no automated tests for the example itself. The new discovery tests cover the behaviour it demonstrates.